The RPM calculations in this form use a local variable named `bannedrpm` for the 15312500 constant. The value is divided by a period-style setting to produce displayed RPM figures. The name suggests a forbidden or limited speed, which it is not, so readers misread the code. It should get a name that says it is a conversion constant. The values shown in the RPM list box, the end-RPM text box and the dash labels must stay exactly as they are.

The constant 15312500 appears as a local float in two places. One is inside the loop that fills `rpmlist` from `val[i]`. The other is in the handler that fills `listBoxStartRPM`, `textBoxEndRPM`, `labelDashEndRPM` and `labelDashStartRPM`. Each result comes from dividing it by a register-derived number (`f1`, `end`, or `start`) and passing that through `System.Convert.ToInt32`. So it is a conversion factor from the device's setting to RPM. Calling it `bannedrpm` misleads anyone reading the math. The same renaming is happening in sibling files, for example `hdv` becoming `firmware`, so I'll use `rpmConstant` here to match that clearer naming.

I could lift the value into a single class-level constant. I'll keep the two local declarations instead and only rename them. That way the float type, the divisions and the `end > 0` and `start > 0` guards stay exactly the same. Every use in the second method sits inside that one method's scope, so a plain rename inside each method is enough. A quick compile will confirm I didn't miss an occurrence. A test should check that for fixed `end`, `start` and `startsetting` inputs, the list box items and label texts come out the same as before the rename.